A static alignment instruction with a rotation produces a recall alignment, but the offset and matrix it carries are never filled in from the instruction, so the recall alignment does not reflect the alignment that was read. The column-wise layout of the matrix also picks up a wrong entry. Recall alignments should carry the instruction's real offset and rotation.

Right now the static alignment handler deserializes Offset and RowMajorValues and builds columnwiseMatrix from them. Nothing in the class ever assigns the static fields trans and rot, yet they are handed to the recall alignment unchanged. So a rotated alignment yields a RecallAlignment with null values. The column-wise layout is also wrong: the second column's last entry reads matrix[3] where the row-major layout needs matrix[2], so the array stops being the transpose it claims to be. The fix is to set trans to the offset's X, Y and Z and rot to the parsed matrix right after parsing. I keep these as the class's existing static fields instead of adding new parameters, and I fix the index to matrix[2]. The doc comment on the fields and the layout comment need updating too.

A test should feed a rotation with a non-zero offset and check that the recall alignment's Trans and Rot match the JSON values exactly. The null-matrix case still throws at the indexing, as before.